The native handle field on AstoundSoundRTIAPIs is named `temp`, which reads like scratch storage even though it holds the component's native instance for its whole lifetime. It should get a name that says what it is, and the spatializer test that reads it by reflection must keep passing.

AstoundSoundRTIAPIs keeps one IntPtr, `temp`. Awake fills it from AstoundSound_RTI_CreateInstance, and OnDestroy passes it to AstoundSound_RTI_DeleteInstance. The doc comment already says the component holds one native instance for its lifetime, so `temp` misleads a reader into thinking the value is short-lived. I'm renaming the field to `instance` and updating both the Awake assignment and the OnDestroy call. Behaviour doesn't change.

The catch is the test in AudioSpatializerTests. It reaches the private field with GetField and a string name, using Instance | NonPublic binding. The compiler won't catch a rename there. GetField would return null and the test would fail on GetValue instead of at build time. So the string in the test has to change to "instance" at the same time. Other reflection lookups by the old name probably need a search. The test should still check that the handle read this way is non-zero after the component is added, and that AstoundSound_RTI_StopInstance returns 0 for it.